The keystroke overlay and the static overlay each carry their own copy of the native code that makes their window click-through and keeps it out of Alt+Tab. The copies have already drifted, since only one explains itself, and any fix to one has to be repeated by hand in the other. I want both overlays to share a single implementation of this behaviour, and to keep behaving exactly as they do now.

Today KeystrokeOverlayService declares its own user32 imports for GetWindowLong and SetWindowLong, plus the GWL_EXSTYLE and WS_EX_* constants. It subscribes to the overlay window's SourceInitialized event, gets the handle through WindowInteropHelper, and ORs WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_TOOLWINDOW into the extended style. StaticOverlayService repeats all of this nearly word for word, without the comments. The duplication is the whole problem. Both services should call one helper, WindowHelper.MakeClickThrough(window), in ScreenRecorder.App.Helpers.

I'd rather have a static helper that takes the Window than a shared base class for the services. The only thing the two services have in common is this window setup, and other overlay windows can probably use the helper too. The helper has to keep the timing right. The handle only exists from SourceInitialized onward, so it should hook that event and not read the handle immediately. It also has to preserve the existing style bits with a read-modify-write, not overwrite them.

Once the helper exists, the imports and constants in both services become dead code. I should still check whether either service uses IntPtr or the interop namespaces anywhere else before I drop usings. A test should pin down that after SourceInitialized, the window's extended style contains all three flags, and that flags set earlier are still there.